The piano scripts, starting with TipMoveChange, load sprites in a roundabout way. They build a throwaway Sprite with new Sprite() only to read its type for Resources.Load, then overwrite it. They also keep one-use locals for renderers and child objects. The same pattern repeats across TipMove1 and the assessment and controller scripts, and some of those locals are never used. This is noise and a pointless allocation on every frame that updates the fingering hints. I want it tidied so it reads plainly, with no change in what players see.

In TipMoveChange the hint update, in the branch just before the song-finished else, creates a Sprite with new Sprite() on each pass. It exists only so that tipNum.GetType() can be passed to Resources.Load("Piano/TipNum/" + tipRight, ...). The result replaces it at once, and two SpriteRenderer locals are then fetched from TipNumLeft and TipNumRight to set the same sprite. The two song-selection cases do the same for the score image: pp or pp1 is constructed, passed to Resources.Load for "Piano/puzi/Star" or "Piano/puzi/birth", and assigned to puzi.sprite. In both key-reset loops a MeshRenderer local named Init is fetched only to set its material colour to white.

Constructing a Sprite just to learn its type is the real smell. The type is known at compile time, so typeof(Sprite) says the same thing. It avoids creating a Unity object the code never uses, and in the hint branch that object was created every pass. The one-use locals add nothing either. They are not checked for null and are not reused, so chaining the call reads the same and removes names like Init that suggest some setup step.

I could go further and switch to the generic Resources.Load<Sprite>, or cache the loaded sprites and renderers in fields, since this code probably runs every frame. That would change loading timing and add state. I'd rather keep this strictly behaviour-preserving, so I keep the Resources.Load(path, type) as Sprite form and only drop the dummy instance and the locals. Caching can be a separate step.

The edge cases stay as they were. If a path is missing, Resources.Load returns null and the as-cast yields null, so the renderers get a null sprite exactly as before. If a child lacks a SpriteRenderer or MeshRenderer, the chained call throws at the same point the separate local did. The paths, the tipRight key and the child indices do not change. The existing comment here says the sprite is keyed by finger number 1..5, while TipMove1's comment calls it a note number. I leave both comments as they are. The same cleanup applies to TipMove1, where a sprite local a is even re-created in a second case. It also applies to AssessAniControll, PASassesstest, PictureControl and ModelController, where unused GameObject locals such as Angle sit next to one-use ones such as y1 through y5. Those get the same inlining so the pattern doesn't linger elsewhere. Other scripts probably use it too and still need a look.

Since nothing visible should change, the checks are regression checks. During playback the left and right tip numbers should show the sprite for the current tipRight. Picking each song should set puzi to the Star or birth image. The reset loops should still turn the listed keys white. Loading a missing TipNum index should still leave the renderers with no sprite rather than throw.